When a metadata type has a field of the PredefinedList data type shown in the list, the list instance should display that field as readable text. Today the stored value, such as "[1;2]" (choice ids), is what a user would face. Instead the column should show the internal names of the chosen value-list choices, comma-separated and ordered by the choices' DisplayOrder rather than by id or by the order they were stored. Users scanning a list need the labels they picked, in the order the list defines.

The list-instance machinery creates a column per field through the ListInstanceCreateFields stored procedure, which takes a JSON set of field ids, and then keeps that column in step with FieldValues. For simple types the raw value is fine. For a predefined list, though, the FieldValues row holds a bracketed, semicolon-separated list of ValueListChoices ids, so copying it through would leave something like "[1;2]" in the column. The column has to be resolved against metadata.ValueListChoices, and the joined labels have to follow DisplayOrder.

I want a test that pins this behaviour before I touch the procedure. I'll insert a PredefinedList data type, a Sensitivity value list, and two choices whose ids run opposite to their display order: 'high' is id 1 with order 2, 'low' is id 2 with order 1. Storing "[1;2]" means an id-ordered or storage-ordered join gives "high, low", and only ordering by DisplayOrder gives "low, high". The field is DisplayInList on type 1, and the value sits on metadata 2.

After calling ListInstanceCreateFields for field 3, I read List(1, null, 1), pick the row whose MetadataId is 2, and assert the Sensitivity column equals "low, high", including the comma-and-space separator. Worth checking later are an empty list value, unknown ids, and translated choice labels. This test doesn't cover those, and the procedure probably has to parse the bracket syntax itself.